In the built scene, jump sounds get too high-pitched when the cat jumps at speed, and at the upper end they sound shrill and out of place. Fast jumps should still rise in pitch, but stop at a lower ceiling than they do now.

The Scenes setup builds the cat's "Sounds" object and configures PlayerSoundManager with baseJumpPitch 1f, jumpPitchDivider 20f and maxJumpPitch 1.5f. Jump pitch probably starts at the base and climbs with speed divided by the divider until it hits maxJumpPitch. So the ceiling is what listeners hear on fast jumps, and 1.5 is too high. I will lower maxJumpPitch to 1.3f and leave the base and divider alone. Changing the divider would also change how fast pitch climbs at ordinary speeds, which sounds fine already. Only the top end needs to change.

This is a scene value, not a code constant, so PlayerSoundManager itself should not need changes, but I still need to check how it combines these fields. The new player-sound tests should cover the cap. A jump at low speed should play near 1, and a jump fast enough to pass the limit should clamp to exactly 1.3 and never go above it.